The file upload sets its multipart Accept header on the HTTP client's default headers, so it can stick around or pile up on later requests. Also, one error-handling path silently does nothing when the error can't be matched. Uploads should send that header only on their own request, and every failure should surface.

Right now the upload path adds "Accept: multipart/form-data" to client.DefaultRequestHeaders and then calls PostAsync. If that client is reused, which is likely, the header builds up on each upload and also goes out on every later call the client makes. I'll build an HttpRequestMessage for POST with the multipart content, put the Accept header on request.Headers, and send it with SendAsync. I'm leaving the Authorization default header as it is for now. A test should check that after an upload, the client's default headers don't include that Accept value, and that a second upload sends it only once.

Further down, error handling switches on returnError and throws with its message, but only inside an if. When that condition fails, control falls through and nothing is raised. I'll add an else that throws a plain Exception, so the surrounding catch (Exception e) handles it the same way as the other failures. I still need to check what that catch does with an empty message. A test should pin the case where the condition is false and confirm the failure reaches the catch.